Cost modifiers slotted onto the alternate attack currently have no effect on its stamina cost. They should scale the cost as a separate multiplier on top of the usual additive cost sum, so that slotted choices actually make the alt attack cheaper or dearer.

Today the alt attack stamina cost is m_attackStamina times one plus the sum of own, cost and outside. That sum is floored at -0.85, and the result is never allowed to go below zero. Nothing reads the CostPct that is slotted against Subject.AltAttack, so those modifiers are ignored. I want to fetch that value with Subjects.Of(Subject.AltAttack).Slotted() and, when it is nonzero, multiply c by a second factor. I do not want to add it into the additive sum, because there it would be diluted by the other terms and capped by the same -0.85 floor.

The factor comes from SecondaryAttacks.CostFactor. I pass it own + cost - axeCost, so the pickaxe/chop share that is already in the base is not counted a second time. I still need to check how CostFactor treats its first argument, and what axeCost holds at this point.

When the slotted value is zero, the result stays exactly as it is now. The final clamp to zero still applies after the multiply. A test should check three things:
- With no slotted cost, the cost is unchanged.
- A slotted reduction scales the clamped cost multiplicatively.
- Chop/axe cost is not applied twice.